The Caver shear envelope has no test for a stage whose first wall element has no shear ratios at all. When the shear maximum is picked across elements, that empty element must not win or block the search; the element with the largest single shear ratio should be chosen. I want this behaviour pinned down so later refactoring of the envelope logic cannot quietly break it.

The max shear selection lives in GetMaxValueTSFShear on CaverResultService. It is a non-public static method that takes a list of CaverResultByWallElementDesignAssumptionStageElement plus a bool, and returns the element judged to have the highest shear. Each element carries a RatioShearList of CaverRatioShear entries. The risky case is an element whose list is empty. If the search seeds its running maximum from the first element, an empty list could leave nothing to compare against, or let that element be returned. I still need to read the method to confirm how it seeds and compares. Either way, a test fixes the expected result no matter how the loop is written.

The method is private, so I call it through reflection with BindingFlags.NonPublic and Static rather than widening its visibility only for a test. The test needs the new System.Reflection and VerificationModule.Result usings. I pass three elements: an empty one first, then one with ShearDir3 0.2, then one with 0.3. Putting the smaller non-empty value before the larger one checks that the search really compares values rather than taking the first non-empty element. I pass false for the bool. Its exact meaning is unclear to me, so I keep the other branch out of this test. I use Assert.Same because the method returns the element itself, and I want to check it is exactly the high element.